The inspection group edit screen still relies on older enum types and an older status model. It filters company contracts by an "Approved" status and detects linear assets through a separate spatial-type enum, while the rest of the view models now use the shared database-value definitions. When a status record arrives by sync, the screen looks for inspections whose status id matches it, so new status records do not refresh the inspection they belong to. It should use the shared definitions and apply each downloaded status to its own inspection.

Today the sync handler treats a downloaded status as an object that inspections point at. It keeps every inspection whose Inspection.StatusID equals status._id and hands it the whole object through SetStatus. Status records now carry an InspectionID and an InspectionStatus value, so one inspection can have many of them. Matching on StatusID no longer connects a new record to its inspection. I will match on Inspection._id == status.InspectionID instead. Then I cast status.InspectionStatus to DatabaseValue.InspectionStatus and pass it to SetCurrentInspectionStatus with true. That call returns a task, and I fire it with DoNotAwait rather than blocking the sync callback. I still need to check what the boolean controls, because elsewhere the same method is called with false.

The other comparisons move onto the shared enums. The company contract query uses (int)DatabaseValue.Status.Active in place of CompanyContractStatus.Approved. Both HasLinearAssets checks, on docAssetType.SpatialType and on routeRoads' AssetTypeSpatialType, use (int)DatabaseValue.AssetTypeSpatialType.Linear. This matches the neighbouring view models, which are moving Status, TaskFieldType and timesheet display flags onto DatabaseValue at the same time. I have to confirm that Active and Linear hold the stored integers that Approved and SpatialType.Linear held. If they do not, the contract and asset filters quietly change what they select.

One edge case needs a look. The handler applies whatever status arrives, with no comparison of StatusDate against the inspection's latest status date. Sync order may therefore decide which status is shown, so I should check whether SetCurrentInspectionStatus guards against older records. Tests should pin down several things. A downloaded status must update only the inspection named by its InspectionID. The linear flag must follow the spatial type both with and without an asset type. The contract lookup must return only Active, top-level contracts for the selected contract.